The Demo forms' InitializeComponent code wraps every control passed to the interfacePro1 extender calls in an explicit cast to System.Windows.Forms.Control. That covers SetCaptionInfo, SetDataInfo, SetCaptionStyle and SetFocusGlowStyle. Text boxes, date pickers, group boxes, radio buttons, check boxes and labels are already Controls, so the cast is noise. It makes the designer code harder to read and diff, and it does not match how we want the extender to appear in generated code. The calls should read cleanly, passing the control directly, with every caption, data binding and style setting left exactly as it is today.

Right now each control on these Demo forms is configured through the interfacePro1 extender. The calls are SetCaptionInfo with a CaptionInfo, SetDataInfo with a DataInfo naming the bound field, SetCaptionStyle with one of the CaptionStyleN objects, and in one place SetFocusGlowStyle with FocusGlowStyle1. Each call passes its control wrapped as (System.Windows.Forms.Control)(this.txtEmployee) and so on. The controls are a mix of TextBox-like fields (txtEmployee, txtName, txtSurName, txtSSN, txtAddress, txtEmail, textBox1), date pickers (dteHireDate, dteDateofBirth), group boxes (grpPersonalInfo, grpAddress, grpGender, groupBox1), radio buttons, a check box and a label. All of them derive from Control, so the upcast is an implicit conversion the compiler would do anyway.

The cast is the usual pattern a CodeDom serializer emits for an extender provider's setter. It adds nothing at runtime. The cost is readability: every line carries roughly thirty extra characters of boilerplate, and that buries the interesting parts, which are the caption text, the tooltip text and the data member names. I want these files to read as what they are, which is a list of per-control settings.

The fix is simply to pass this.txtEmployee and the others directly. I prefer that to wrapping the calls in a helper or moving the configuration out of InitializeComponent. Either of those would change the structure the designer expects, and it would fight the designer the next time someone opens the form. Dropping the cast keeps every call's shape, order and arguments identical. The one thing that could bite is overload resolution. If the extender exposes more than one overload of these Set methods taking different parameter types, removing the cast could pick a different one or become ambiguous. That probably isn't the case, since the cast was always to the base Control type. Still, I need to confirm on the extender class that each setter has a single Control-typed target parameter. Otherwise the build will tell me.

The edge cases are mostly about leaving values alone. grpAddress has a caption of a single space. label1 on the other form has an empty caption. Several CaptionInfo and DataInfo arguments pass null as the second value. checkBox1's DataInfo binds "Active" to the "Checked" property rather than the default. All of these must survive untouched. The CaptionStyle and FocusGlowStyle assignments between the calls also stay in the same order, because each style object gets its properties set before it is handed to the extender.

The same cleanup applies to the second Demo form, with label1 and textBox1, so both designer files end up consistent. There is a wider risk I still need to look into. If the cast comes from the designer's serializer, reopening and saving a form in the designer may bring the casts back. I should check whether the extender's serialization is under our control, or accept that these files may need the edit again later.

For verification, the project must compile and each form must load in the designer without errors. A test should pin down the observable behaviour. For each control it should assert that GetCaptionInfo, GetDataInfo and GetCaptionStyle on interfacePro1 return the same captions, data member names and style values as before. That includes the "Checked" binding on checkBox1, the focus glow BackColor of BlueViolet on txtEmployee, and the empty or single-space captions, so that nothing beyond the textual cleanup has changed.